Under Mono, starting a second copy of the launcher does not notice that a first copy is already running, so it goes on to launch things instead of reporting that another instance is running and stepping aside. The check should recognise a live first copy under Mono as well as on Windows, and it should not mistake an unrelated process that has taken over a dead copy's process id for the running instance.

SingleInstance uses a named mutex. Under Mono a named mutex only works inside one process, so the class also writes a lock file in the temp folder holding the owner's process id. To decide whether another copy holds the instance, it reads that id, gets the process, and accepts it only if it is not us, has not exited, and has the same ProcessName as the current process. Under Mono another process's name reads as "mono", so the name comparison probably fails for a real first copy and the second copy goes ahead. The name check also offered only weak protection against a reused process id.

I'll replace the name with the process start time. The lock file will hold the id and StartTime.Ticks separated by a space. The check will parse both, and accept the process if its start time is within TimeSpan.TicksPerSecond of the stored value. It can't be an exact match, because a start time read from another process differs by milliseconds under Mono. The write loop also needs care. A copy that has just created the file may still be writing it, so after an IOException I'll sleep 200 ms before retrying. Before deleting what looks like a stale file, I'll stop if the file no longer exists, because that means the holder has just finished starting. I still need to look at which exceptions the reader catches. A half-written or old one-field file would fail in int.Parse, long.Parse or the holder[1] index, and the catch shown only covers UnauthorizedAccessException.

The launcher test should hold the real instance name in-process and start the second copy as a separate mono process. It should then assert that the log reports another running instance and contains no launch attempt.